Calls to the remote server sometimes misbehave. A non-200 reply, such as an error page, is still parsed as the expected reply type, which gives garbage or a parse exception instead of an empty result. DownloadFile also fails if no request has been made yet. Both should work reliably.

The reply is deserialized when the status is OK or when ResponseStatus is not Error. RestSharp reports Completed for any response it received, so a 404 or 500 with an HTML or JSON error body still reaches JsonConvert.DeserializeObject<TReply> or is returned as content. I am making HttpStatusCode.OK the only condition, so any other status leaves reply at default(TReply). That includes other 2xx codes such as 201 or 204, so I still need to check whether any caller relies on those. The send path calls ExecuteTaskAsync<IRestResponse>, which asks RestSharp to deserialize the body into an interface type for no reason. The plain non-generic overload returns the same response and avoids that deserialization.

DownloadFile uses client directly. When it runs before the client has been created it probably throws a NullReferenceException. I am creating the client lazily with CreateRestClient on the first address from locationConfiguration.Current.Addresses, which likely matches how the client is set up elsewhere, though that is worth confirming. If the address list is empty, First() still throws. Tests should check that a non-OK reply with a body yields default, and that DownloadFile works on a fresh instance.